The generated interop wrappers for void setters and constructors store the return value of il2cpp_runtime_invoke in a local that nothing ever reads, such as intPtr3 in the JsonWebKey setters. This clutters the bindings and probably produces unused-variable warnings that hide real problems. The wanted outcome is that these void-returning calls simply discard the result, while each call still raises any native exception exactly as it does now. No other behaviour should change.

Right now the JsonWebKey setters for ConvertedSecurityKey and ConvertKeyInfo build a one-slot argument array. They call il2cpp_runtime_invoke with the method info pointer and the NotNull-converted instance, and assign the returned pointer to intPtr3. Only the out parameter intPtr is looked at afterwards, through Il2CppException.RaiseExceptionIfNecessary. The returned pointer from a void method carries nothing useful, so the local is dead. The same pattern appears in constructors and setters across several classes: AsymmetricSecurityKey, JsonLinqContract, the SecurityTokenReplay and validation exception classes, SecurityToken's SigningKey setter and DisposableObjectPool. The local there is named variously intPtr3, intPtr2, value2, obj or intPtr.

I want to drop the assignment and keep the invoke as a plain statement. Replacing the name with an explicit discard would also work, but a bare call reads more naturally for a void target. It also matches how the exception slot is the only thing being used. I need to be careful that the argument array, the instance conversion and the exception check stay exactly as they are. For virtual dispatch, as in SigningKey, the il2cpp_object_get_virtual_method lookup stays inline in the call. I should still search the remaining files for other void wrappers with the same unused local. Nothing behavioural changes, so the key check is that the build stays clean. A test should confirm that a native exception thrown by a setter or constructor still surfaces as a managed exception.